The test suite has picked up tests that check small details instead of behaviour that matters. Examples are per-camera ROI status, the refresh-period mapping of `RoiStatusService`, and similar checks in the report, action, message and command tests. I want the suite trimmed to the tests that still earn their keep, so it stays lean and is easier to maintain.

In this ROI test class, two tests look removable. `StatusIsKeptPerCamera` sends "set.roi.status" to camera 0, then checks that camera 1 still reads Hide and has no ROI streams. `ManuallyMeansNoAutomaticRefresh` calls `RoiStatusService.Period` directly and asserts the Manually, Every10Minutes and Every24Hour values. The second test ties the suite to a static helper on a server-side type, which is the only reason this file has a using for `SmartSearch.Plugin.Server.CustomRequst`. I drop both tests and that using. I have to check that nothing else in the class needs that namespace. `System.Threading` stays, since other code may still use it. The preceding test, which checks the Show status, the None operation and the "ROI: Intrusion Detection-1" stream, stays as the main behavioural check.

Across the other test files I apply the same rule. The report tests lose the no-match, stop-at-token and crop tests, along with the `StoppingSearch` helper and the `Genetec.Sdk.EventsArgs` using that only they needed. The action, message and command tests lose checks on round-tripping, property notification and void commands. The command test becomes `UnknownCommandFails` and keeps only the "no.such.cmd" ExecFail assertion. After this, the build must be clean with no unused helpers left behind.